The scrolling list and the other custom controls leak drawing resources. Each redraw creates Graphics objects, and in the list's scrollbar also brushes and a pen, and never releases them. With frequent repaints on a constrained device this probably wears down GDI resources and memory until drawing fails or the app slows or crashes. Every control should release what it creates on each draw. Separately, removing an item from the scrolling list leaves the list's total height stale, so the scrollbar and scroll range no longer match the remaining items. Both need fixing.

In the list control, the code calls Graphics.FromImage on _canvasForDraw.Image once per operation. The pushed-state scrollbar calls it three times. Each call creates a new SolidBrush or Pen inline, and nothing is disposed. DrawBackground does the same. The other controls follow the same pattern: the slider, button, picture, label-like control and the slide transition loop. The transition is the worst case, because its while loop creates two Graphics per frame. Relying on finalizers for these GDI-backed objects is unreliable on a small device.

For the list I will wrap one Graphics plus the two brushes and the pen in stacked using blocks. That way everything is released even if a draw call throws. The three calls keep the same coordinates: the back fill at _location.Width - ScreenManager.Size(18), the thumb at _location.Height * startPosition() / totalSize(), and the border. DrawBackground also gets a using. In the other controls I will acquire one Graphics per draw and dispose it explicitly at the end, which matches their existing style. In the button, the text branch already created its own Graphics, so it will reuse the outer one instead. In the transition, the Graphics is created before the loop and disposed after the final frame. I should probably check whether AlphaAPI.DrawImageTransparent holds onto the Graphics it is given; disposing it right after the call assumes it does not.

The Remove bug is that `size` is not reset before the loop that reassigns positions to the remaining items. That loop probably accumulates `size` as it walks _items, so the old total would carry over, and totalSize(), the thumb height and the scroll limits would be too large. Resetting it to 0 before the loop fixes this. A test should remove an item and check that totalSize() equals the sum of the remaining item heights. It should also check that the scrollbar is not drawn once the total falls to _location.Height or less.